The dashboard form's helper methods use single-letter parameter and local names: n, o, p and r in the card image loader, the card colour setup, the card description setter, the click handler, the permission check and the name truncation helper. The timer tick handler also names its event arguments n. Reading and reviewing this code means constantly working out what each letter holds. Please give these parameters and locals descriptive names so the dashboard logic reads plainly. Nothing about how the dashboard behaves should change: card images, colours, click handling, permissions and truncation must work exactly as they do now.

Today the dashboard form's helpers are hard to follow because of their names. LoadCardImage takes n, builds candidate paths in p from the startup path o, and loops with r. ApplyCardColors keeps its colour map in n, iterates cards as o, and receives the colour into p. SetCardDescription takes n and o and captures the card in p inside an Invoke delegate. OnCardClicked, HasCardPermission and TruncateName all take n, and RefreshTimer_Tick names its EventArgs n. The behaviour is fine. The comments already explain the rules: the search order, the colour fallback, the 500 ms click guard, the null-permission rule and the 30-character cutoff. The code under those comments is what hides the meaning.

Each name will describe what it holds. The image helper gets fileName, startupPath, paths and path. The colour setup gets colors, card and color. The description setter gets key and description, and its captured card becomes card. The click and permission helpers take key, and the found entry becomes entry. The truncation helper takes name, and the timer's arguments become e, the usual WinForms name.

I am only renaming, not restructuring. The code suggests other tidy-ups, such as hoisting the colour dictionary into a static field or replacing the `case var k when` pattern in OnCardClicked. Those would widen the review and could change behaviour, for example by changing when the jfo lookups are evaluated. Keeping the change to names lets a reviewer confirm equivalence line by line.

I have to check the renames against the lambdas and the outer scope. In HasCardPermission the FirstOrDefault lambda already uses p as its parameter. Renaming the method's own parameter to key and the result to entry avoids any clash, and p can stay in the lambda. In OnCardClicked the pattern variable k is separate from key, so no clash arises there. In SetCardDescription the delegate captures card and description exactly as it captured p and o before, so the Invoke semantics are the same. TruncateName is internal static and may have callers in other files or tests. Renaming its parameter only affects callers that use the named argument n:, so that still needs a quick search. The same check applies to any handler wired up by name. Event subscriptions bind by method, not by parameter name, so they are unaffected.

The edge cases stay as they are. A card key with no colour entry keeps its existing colour. An unknown key passed to SetCardDescription is ignored. OnCardClicked's default branch still indexes _cards[key], so a key missing from _cards would still throw. In HasCardPermission, a key with no matching entry still reaches entry.Permission. Whether that is safe depends on the entry type, which needs a look. TruncateName still throws on null.

Tests should pin down behaviour that the renaming must not move. TruncateName should return a 30-character name unchanged and turn a longer name into its first 30 characters plus the suffix. LoadCardImage should prefer the first existing path in the search order and return null when no file exists. HasCardPermission should return true when the session has no permission service. Passing these both before and after the rename confirms the change is purely cosmetic.